Several internal query methods in the Dana data manager have names that do not say what they do. There is `po`. There is `GetAllExam`, which actually returns grades for a score model. `GetAllDore` returns years, and `GetAvgOfHist` averages nothing. Callers in the transfer forms are hard to read and easy to misuse. The methods should be named for what they return, and their behaviour should stay exactly the same.

The four methods work as documented, but their names mislead. `GetAllExam(yearId, doreId, scoreModel)` returns the distinct grades that follow a score model, so I'll call it `GetGradesByScoreModel`. `GetAllDore(bool allExams)` builds a DataTable of years from the Times table, and a caller binds it into a years combo, so it becomes `GetYears`. `po` is unclear, and its summary says it returns the courses scored for a year, period and grade, so `GetScoredCourses` fits. `GetAvgOfHist` is documented as returning every matching TopicScore row without averaging, so `GetStudentTopicScores` describes it honestly. I keep the parameter lists, the return types and the query bodies untouched. That keeps this a pure rename and not a chance to alter any logic.

Every caller has to follow. That covers the primary course loader and the descriptive and numeric grade loaders in the forms, the p_5 years combo, the course picker's ShowFor together with its doc comment that names `po`, and the transfer manager that fetches topic scores. Other vague names in related files, such as `Get`, `ExamIsDefined` and `insertNewStdInfo`, are being renamed in the same sweep, so their references and comments have to move too. The methods are internal, and a compile of the solution catches any missed reference. Beyond that, a test only needs to confirm that the renamed calls return the same data as before for the same inputs.